MainWindow's code-behind is full of cryptic local and member names: `de`, `abc`, `rct`, `getCounter`, `rd`, `allv`, `ug`, `ii`, `ecnt`, `aList`, `us`, `un`, plus a backing field `repeatModes` that doesn't match its property `RepeatMode`. Every time someone touches the directory menu, the tempo detection, the stem mixer or the STEM cache cleanup, they have to decode what these mean. I'd like the names to say what the values are, and the redundant temporaries and casts removed. Behaviour, UI text and bindings must stay exactly as they are.

The code works, but reading it is slow. The helper that opens a folder in the browser is called `de`. Every directory menu entry goes through it: shuffle root, the current file's folder, Music, Desktop, Documents, each drive and each recent folder. So the name shows up in seven handlers and tells me nothing. `getCounter` does not count anything. It maps the reader's CurrentTime proportionally onto TheAudioBuffer and rounds down to an even index, the left sample. That makes it a buffer index, and it and its callers should say so. The recent-dirs copy is `abc`, the mixer cast is `rd`, the master volume is `allv`, the captured loop index is `ii`, and the cache list is `aList`. None of these names carry meaning.

I am treating this as a pure rename with small simplifications, not a restructuring. I'll use `openDirectory` for `de`, `getBufferIndex` for `getCounter`, `startIndex` where its result feeds TempoDetector.Detect, and `sortedDirs`, `mixer`, `masterVolume`, `index`, `enabledCount` and `cacheFiles` for the rest. `de` is declared in another partial of MainWindow, so it has to be renamed there too. The same goes for the field `repeatModes`, which becomes `repeatMode` to match the RepeatMode property. While I'm in that area, the font menu's `us` becomes `menu` and the TwUniformGrid handlers lose the `un` alias. The caller of `loadConfig1` and the meter code's `GetMeteringTimeSeconds2` get their clearer names as well. The declarations of those two need a look to confirm they are renamed alongside.

Some temporaries can go entirely. In DoDetectTempo, `n` is only `(double)tempo`. The comparison and assignments can use `tempo` directly as long as tempo is already a double, which I should confirm from what Detect and adjustTempo return. The `rct` temporary in the index function collapses into one return expression. The `ug` alias for stemUniformGrid goes, and so do extra parentheses around the casts. In the tap-tempo average I drop the second `(double)` on `tempoTicks.Count - 1`. The numerator is already double, so the division stays floating-point. The AlbumArtWindow instance that is never used afterwards no longer needs a variable.

There are edge cases I must not disturb. The `/ 2 * 2` rounding has to stay after the int cast so the index stays even. The per-iteration capture of `i` into a local before the Click, MouseRightButtonDown and mute handlers is essential, and only its name changes. The recent-directories loop still runs over a copy, so a middle-click removal doesn't mutate the collection being enumerated. The limiter's divide-by-zero behaviour when CurrentTempo is 0 is unchanged, because the expression is the same apart from the variable name. The Japanese message strings and the stem binding paths such as `StemParams[{i}].Volume` must stay byte-for-byte the same.

Since `de` and `repeatModes` cross partial-class files, the compiler will catch any missed reference. XAML is different: any XAML or binding that names a renamed member would fail silently. RepeatMode and IsRepeatMode keep their public names, so bindings should be fine. Still, I should search for string references to the old names.

No automated test fits a rename well. A manual check should pin down a few things. Each directory menu item should still open its folder, and the current-folder item should still put the cursor on the playing file. Tempo detection should give the same BPM at the same position. Stem solo, mute and volume should work, and so should bypass. The cache deletion dialog should show the same count and list, and the repeat toggle should still update both properties.